The RiskContext add-in context no longer builds. Its partial declarations, and those of ScannedModelInput and ScannedModelOutput, collide: the same constructors, overrides and properties are defined in more than one place, and one partial declaration of each scanned-model class lacks the Partial keyword. The Workbook parameter type in one RiskContext constructor is also written loosely. The class set should compile with each member defined exactly once. Callers and behaviour must not change: disposal, telemetry, help display, model scans and known-workbook lookup should all work as they do now.

RiskContext is split across several partial files, and this file currently defines a large share of the class. That includes a constructor that takes the add-in workbook, callbacks, DebugLog and ProductVersion. It also holds the MakeTelemetryObject and Dispose overrides, the warehouse properties (Preferences, SettingDefaults, the favourite and recent distribution and time-series lists), KnownWorkbooks and the default KnownWorkbook indexer, ModelScan with PerformModelScan and ClearModelScan, the simulation-result and optimizer accessors, and the help routines. Another partial declaration of the same class also has a constructor with what is effectively the same signature. Two partials cannot both declare that, and I expect the same kind of clash for the other members. ScannedModelInput and ScannedModelOutput have the same problem, with the extra twist that one of their declarations is not marked Partial.

My approach is to keep one declaration of each member and drop the redundant ones, so this file keeps only what no other partial defines. Examples are the DisplayHelp_Local routine, HelpLocalFilePath, UseTestHelp and RecentlySimulatedWorkbooks. In the other RiskContext partial I remove the duplicate constructor and the ClassInterface attribute. I still need to check that the attribute survives on another declaration of the class, since COM visibility must not quietly change. That partial also gains the _UIMode and m_WhatIfAnalysisSettings fields, probably because members kept elsewhere rely on them. The two scanned-model classes become Partial and shed their repeated constructors and overrides.

I also want to write the constructor parameter as Microsoft.Office.Interop.Excel.Workbook instead of Excel.Workbook. The class also touches Galvator.DT.Simulation.Excel types such as RunningExcelSimLibContext, so a bare "Excel" qualifier is probably ambiguous or could bind to the wrong namespace. Spelling it out removes the doubt without reordering imports.

The risk is semantic drift. Whichever copy survives must behave like the one I drop, and I need to compare them carefully. Dispose has to remain idempotent: it releases m_NativeContext only when disposing is True, clears m_KnownWorkbooks on both paths, calls the base once, and sets m_Disposed outside the guard. MakeTelemetryObject must still pass UseTelemetrySandbox by value. ExperimentalFunctionsEnabled must still read the registry on every access, with a default of False. HVars still throws when there is no native context. DisplayHelp must still turn negative contexts into None before its Try, and still catch and report help failures. CommonHelpSupported still probes by attempting the mapping. DisplayCommonHelp still lets the "Context not Supported" exception reach the caller. The constructor's initialisation order also matters: preferences have to exist before the context is fully initialised. For the scanned inputs, the cache keyed on the getter name has to stay intact.

A few dependencies need a check. DisplayHelp_Local, which stays here, calls Telemetry.RecordEvent_Help_Local, so the shadowed Telemetry property that returns a RiskTelemetry must still exist somewhere. DisplayHelp, which is the only caller of that private routine, must likewise remain in the class. ModelScan is referenced from ScannedModelInput's address display text, so it too has to remain reachable.

For tests, the first requirement is a clean build. After that, I want tests to pin down several behaviours. Disposing twice must not throw, and indexing KnownWorkbook afterwards must fail. CommonHelpSupported should return True for None, ChartOptions and Graph, and False for any other context. DisplayCommonHelp should throw for an unsupported context. PerformModelScan should replace any earlier scan, and ClearModelScan should leave ModelScan as Nothing. Finally, a ScannedModelInput's Cell should return the same cached range on repeated reads.